In the database edit form, switching the table radio button while there are unsaved edits asks for confirmation. If the user answers "No", the grid keeps showing the old table and the unsaved edits, but the newly clicked radio button stays checked. The selected radio button should go back to the table actually shown, so the UI stays consistent.

The radio button CheckedChanged handler fires for both the button being unchecked and the one being checked, and it ignores the unchecked one. When there are pending edits it shows a Yes/No MessageBox. On No it simply returns, so the grid, the DataTable and the edits are untouched. The radio group, however, already shows the new selection. From then on the checked button names a different table than the one being edited. Clicking the original button again would also treat it as a switch.

To fix this I need to remember which button belongs to the loaded grid. I'll keep it in a field, _currentRdb, set only after a successful load next to btnRegist.Enabled = false. On No, I set that button's Checked back to true. That re-enters the handler, so a _revertingRdb flag, cleared in a finally, makes the handler return early during the revert. Before any table has loaded, _currentRdb is null and I skip the revert. A test should answer No and check that the previous button is checked again, that no reload ran, and that the edits are still there.